When the saved DMX device list file cannot be read, for example because it is corrupted, the DMX devices dialog cannot save a device type afterwards. The load failure should still be reported, but the user should be able to pick a type, save it, and have a fresh, valid device list written over the broken file.

The loader builds the path from utils.AppDataPath plus "dmx_devices.dmxd" and assigns DeviceMap straight from LoadFromDisk(dataPath). When the file holds something like "<not a device list", LoadFromDisk probably reports the error and returns null. That null replaces DeviceMap, so later code in dlgDMXDevices that adds to or writes DeviceMap fails and nothing is saved. The smallest fix is to keep the existing DeviceMap whenever the load returns null, using LoadFromDisk(dataPath) ?? DeviceMap. The failure message still appears, and the map stays usable, most likely as whatever it was set to at construction. I should check that it really is set to an empty list there and is not null too. Catching the exception inside the dialog would only hide the problem in one place, while the null would still reach every other user of the map.

The test writes garbage into the real devices file in the app data folder and opens opendmx.tbi inside CloseBoxes so the error box is dismissed. It then opens the dialog, sets comboDMXType to "Par3" and calls btnSave_Click. It asserts that the file now deserializes as a List<dmx_devicemap> with exactly one entry whose DeviceType is "Par3". The file is deleted in a finally block so later tests start clean.